The OLEDB_Type and ODBC_Type members are cased differently from the matching DataBaseType members (Access vs ACCESS, Excel vs EXCEL, Csv vs CSV). Make them consistent so references read the same across the DB layer and compile against the renamed enum members.

In this paging fill routine, the Excel test picks DataBaseType.EXCEL for dbType1, or leaves it at Access. The Access test decides whether a CntACCESS paging counter goes up after the fill, and SqlError chooses between CntACCESS.ErrCntFillPaging and CntACCESS.CntFillPaging. Those checks still refer to OLEDB_Type.Excel and OLEDB_Type.Access. The enum members are becoming upper case to match DataBaseType.ACCESS, EXCEL and CSV, so these references have to follow or the file will not build. Behaviour should not change; only the names do. The branch that sets dbType1 for Excel and the Access-only paging counters stay as they are.

Every other file that uses OLEDB_Type or ODBC_Type members needs the same rename: the scalar, non-query and fill-row paths, the dispatchers keyed on DataBaseType, and the Csv checks on the ODBC side. The enum declaration itself needs a look too. Some code casts (DataBaseType)DbType, so I should confirm the underlying values stay the same. A test should check that Access and Excel paging calls still bump the right counters.